The ranking that picks the better of two overload candidates is hard to read and does not fit with the rest of the resolver. It uses short, unclear member names such as bdq, bdo, bdm and bdi. It refers to kind names that no longer match the renamed ApplicableMemberKind values. It declares itself in a namespace that the other parts of the MemberResolver partial class do not use. It also relies on a nullable-comparison step that has no definition. The ranking should build and join the same class as its other parts, use the shared descriptive names, and behave exactly as before.

PickBetterMember compares two applicable members in stages. First it compares the positional arguments that both members share, by Power. Nullable parameters are left to a separate nullable rule. Next comes a widening check on assignable parameter types, with a special case for "System" assemblies. Then it compares named arguments. If nothing has decided by then, it falls back to tie-breaks: Kind, normal form over expanded params form, positional argument count, return and declaring types, fully filled parameter lists, indexer property types, and the number of generic arguments. Each time two rules disagree, it sets the ambiguity flag on the current pick and returns early.

The logic is fine. The trouble is that the file no longer fits the other parts. ApplicableMember now exposes Member, Method, Property, Kind, NamedParameters, Parameters and NormalParameters. Its old IsApplicable field is now IsAmbiguous, and the old IsAccessible field is now IsApplicable. The kind values are now GenericExtensionMethod, ExtensionMethod and GenericMethod. This file still uses bdq, bdo, bdp, bdm, bdn, bdk and bdi, plus ExtensionGeneric and Generic. Its file-scoped namespace Z.Expressions also means this MemberResolver would probably be a different type from the partials the other files declare without one. That namespace line has to go so the partial parts merge. The nullable rule also calls a helper that returns a nullableChoice, and that helper needs a definition on the class.

I will map each name by what the code does with it. bdq is the list counted and indexed positionally, so it becomes NormalParameters. bdo is searched by MethodParameter, so it becomes NamedParameters. bdp has its last element checked for expanded form, so it becomes Parameters. bdm is the MethodBase, bdn the indexer PropertyInfo, bdk the Kind, and bdi the ambiguity flag. I could add forwarding aliases on ApplicableMember instead. That would keep two names for every field, and the other partials already use the new names, so a rename is more consistent. The doc comments that mention the old names get the same rename.

The nullable helper needs exact semantics. If both parameters are nullable, the lower Power wins, and equal Power leaves the position undecided (null). If only one is nullable, the plain parameter wins only when its Power is 0. Anything else is undecided. The caller treats null as "no decision at this position" and flags ambiguity only when a non-null choice contradicts the current best. So returning null must not be read as a pick.

Edge cases I need to respect. The `first.Kind < second.Kind` tie-break depends on enum ordering, so I should check that renaming the kind values did not reorder them. Otherwise which member wins on Kind could silently change. The GenericExtensionMethod/GenericMethod branch must still compare Method.GetGenericArguments() lengths. The indexer branches still use null-forgiving access on second.Property. I am not changing any condition, comparison or early return. The comment about the named-parameter lookup throwing on a missing match remains accurate after the rename.

A test should pin the behaviour down through resolution. Two overloads that differ only by an exact versus widening argument should pick the exact one. Conflicting positions should yield the ambiguity flag. Normal form should beat expanded params form. For the nullable helper, I want cases for both nullable with different Power, both nullable with equal Power returning null, and a nullable parameter against a plain parameter with Power 0 and with a nonzero Power. Building the project also checks that the partial class merges and that no old identifiers remain.